In EnsureCli, the local named `shim` holds the nodejs folder under Programs, not the shim file. The command file beside it is the actual shim, so the name misleads readers. The folder variable should be renamed to say what it holds, with no change in behavior.

Right now EnsureCli builds `shim` as the "nodejs" folder under the local Programs directory. It then derives `command` (desktop-commander.cmd) from it, creates the folder with Directory.CreateDirectory, and places `temporaryCommand` (a GUID-named .tmp file) in it. The comment right below talks about "an existing shim", and that means the .cmd file. So the word "shim" points at two different things: the folder variable and the command file. That invites mistakes when someone later edits the install or cleanup logic.

I'm renaming the local to `shimFolder` and updating every use inside this method: the `command` path, the CreateDirectory call, and the temporary command path. I'm not renaming `command` instead, because the comment already uses "shim" for the file, and that reading is the natural one. Paths, the existence check, and the 64-bit guard all stay the same. It's a purely local rename, so no test should change. The existing install tests should still pass unchanged. I should search the rest of the method for any remaining `shim` references, which would otherwise fail to compile.